The schema model's FromXml readers are cluttered. Each required attribute or element is first stored in a throwaway local, then used once on the next line. That doubles the line count and hides which fields are required and which are optional. I want these loaders tidied so each required read is one plain assignment, with loading behaviour unchanged.

In the PostgreSQL field storage loader, Name, IsNull and Type are each read by calling XmlReadHelpers.ReadAttribute into a local XAttribute. The next line then takes .Value, ReadBool or ReadEnum<LocalNpgsqlDbType> from that local, and the local is never used again. The fix is to nest the ReadAttribute call directly into each assignment. ReadAttribute still runs in the same order as before, so any exception it throws for a missing attribute comes from the same place. Optional reads such as Size stay as TryReadAttribute with an out variable, because there the local does real work.

I don't want to fold the optional reads into a helper that takes a default value. That would change the style of every optional branch and risk altering defaults. The same one-line cleanup needs to go into the SQL Server storage, field, query and identity field loaders so they all look alike. A round-trip test should load XML that has required and optional attributes and check that every property matches. It should also check that leaving out a required attribute still fails.